The task-type and task-event enums have been renamed to a consistent scheme, such as On-prefixed event names and shorter event-type names. This message-sending code still uses the old member names, so it no longer builds. It needs to follow the new names without changing what it does.

This code does two things with enum values. On a failed send it logs the error, calls doTask with ETaskEventType.Finish so the work item is not left open, and then rethrows. When routing a message, it switches on the target task's TaskType. For MessageEventReceive and SignalIntermediateReceive it breaks out and carries on. For MessageEventStart it calls CreateProcessInstance and returns. Those old names are gone from the enums, and the related files already use OnEnter, OnBackExit, OnRollBack, Start, AndJoin and so on. I am mapping each old name to its renamed member. Adding aliases to the enums would only keep two naming schemes alive.

The main risk is meaning, not syntax. I am taking OnTerminate as the equivalent of the old Finish. I still need to check that against the enum and against how doTask handles it, so that the failure path still closes the work item as the comment promises.

The switch needs the same care. The two intermediate event types must still only break, and MessageStartEvent must still create a new case. A test should pin down three things: a failed send calls doTask with the terminate event before the exception propagates; a start-event target produces a new process instance; and an intermediate message or signal target does not.